The save tests build their own Main object with the components mainScript.Awake needs, and they also set up a throwaway persistentDataPath. That setup lives only inside the save test class. I now want a second test that checks the English text tables, the random NPC and game names, and the mod platform data loaded at startup. That test needs exactly the same Main and the same temporary folder. I don't want to copy the setup, so it should be shared by any test class. The save tests must keep behaving exactly as they do now.

Right now SaveTests has two private statics. BuildMain wraps Engine.Build to add mainScript, textScript, loadTextFiles, trainingScript, forschungScript, saveScript, statistikScript and logicScript. It then sizes the inspector arrays (forschung_Features, forschung_Konsolen, forschung_themen, stars_Themen and the rest) from the anz* counts, because Awake and LoadGlobals read their lengths. BuildMain then goes on to set playerName and companyName. The other helper, InTempFolder, resets the engine, points Application.persistentDataPath at a fresh GUID folder under the temp path, and deletes that folder afterwards. A new data test needs both helpers, but it doesn't need the player or company names.

I'll split at that seam. The generic construction, with the Engine.Build block and the array sizing, moves into a shared static class with Build and InTempFolder. SaveTests.BuildMain then calls that Build and keeps only its save-specific name setup. I could make the new test class inherit from SaveTests, or use an xunit fixture, but a plain static helper is the smallest step and keeps each test deciding for itself when to reset. The temp folder prefix can become generic ("GameTests-"), since it isn't tied to saving any more. Nothing depends on the old "SaveTests-" name apart from cleanup, and cleanup deletes whatever path was created.

One ordering detail matters. Engine.Reset has to run inside InTempFolder before Build, as it does now, so the new data test should also build its Main inside InTempFolder. The new test should check that Engine.ErrorCount is zero after Build. It should also check that GetRandomNameMale and a name from GetRandomNpcGameName/GetNpcGameName are not blank. GetRandomNpcGameName can return -1, so the test loops until it gets a valid index. Finally it should check that platform ID 17 is present, with year 1 and end year 0. The two existing save tests only switch to the shared helpers and should still pass unchanged.